In the custom panel that stacks a body above a footer, the measure pass copies the available width and height into locals whose names say they are "finite". They are not: the code itself checks those same values for positive infinity and handles the unbounded case. The wrong names make the measuring logic harder to follow and invite someone to drop the infinity handling. The locals should have names that describe what they actually hold, with no change to how the panel measures or sizes itself.

MeasureOverride in CompactFooterPanel copies availableSize.Width and availableSize.Height into finiteWidth and finiteHeight. It then measures the footer with unbounded height and the body with whatever height is left, clamped at zero. Finally it picks the desired width and the panel height. Every branch that matters tests these locals with double.IsPositiveInfinity. If the width is infinite, the desired width falls back to the larger of the body and footer widths. If the height is infinite, the body gets an unbounded constraint, FillBody is ignored, and Math.Min gives the natural body height plus the footer height. So the "finite" in the names is wrong in the very cases the method is written to handle. A reader who trusts the name could think those checks are dead code.

The fix is a plain rename to availableWidth and availableHeight. Those names match the availableSize parameter they come from and make no claim about whether the values are bounded. I considered clamping the values so that "finite" became true, but that would change layout when the parent gives infinite space. Since the code treats infinity on purpose, renaming is the right move. Every use has to change together: the footer and body Measure calls, the bodyConstraint calculation, the desired-width choice and the FillBody height expression. The comments already speak of "available" height and can stay as they are.

This is a pure rename, so behaviour should be identical, including Math.Max keeping the body constraint at zero or more and Math.Min capping the height. A test, if I add one, should pin the existing results. With a height of 200 and a 30-high footer, the body gets at most 170. Infinite width gives the larger of the child widths, and infinite height gives body plus footer even when FillBody is set.